The XML request builder in the CRM transaction code names the element that holds the pay rows `inXmlRow_1`. The name says nothing about what the element contains. The sibling methods in this layer use the same kind of numbered or generic node names. The pay-list code should say plainly what it builds, so readers can follow the request structure. The XML that gets sent must stay exactly the same.

The method that builds the save-money request appends a ryid node. It then always creates a `pay_list` element, attaches it to the root, and for each item in `cZKSaveMoneyReq.payList` adds a `pay` row. Each row carries an `inx` attribute and has type, name and amount children. The comment already records that pay_list is empty when the list is empty and that a null payList throws inside the foreach. The variable holding that element is `inXmlRow_1`. It reads like a leftover numbered placeholder and hides the fact that it is the pay_list container. I'm renaming it to `payListElement` in both places it is used: the root append and the per-row append.

This is a pure rename. Element names, attribute order, row order and the null and empty behaviour all stay as they are. I leave the stray double semicolon and the `coupon_detailitem` loop name alone to keep the change narrow. The other request and reply methods get the same treatment for `root2`, `xNode2` and `node2`. In the method where `node2` becomes `xnTransId`, a comment names that variable, so the comment has to follow the rename. A check that the serialized request is byte-identical before and after the change is enough.